Several wrappers in the graphics, VR and IO bindings use cryptic local names such as tmg, iox, mip, filist, nametextureptr and include. These hide what each value holds and make the pointer ownership harder to follow. They should be renamed for readability, with no change in behaviour.

In the stream texture loader, the native handle returned by zalvabexGfxGfxDriverCreateTextureByFileImage sits in a local called tmg. That local is null-checked, stored in ret._native and then passed to zalvabexGfxTextureAddExRef. The comment there explains the ownership: disposing the wrapper drops both the external reference and the creation reference. A name like tmg gives no hint that this is the native texture whose references are being managed, so I'll call it nativeTexture. I'll do the same kind of rename elsewhere, for example shaderPtr, instanceList and instancePtr, transforms, pathBytes, status, and hmdDirection with lookDirection. The VR rename also lets me drop the comment that warned the variable name was misleading.

I'm not restructuring or merging helpers in this pass, because that would make it harder to review as purely cosmetic. Every use of each local has to be renamed together, including the ones captured in lambdas passed to callPInvoke. No test should change. Existing tests should still pass as-is, which pins down that behaviour is the same.